The Configure button on the test adapter's tile in SydeMex is disabled, because SydeMex finds no configuration provider for that adapter. It should be enabled and open the test adapter's configuration, with no company folder given. The same no-argument route should serve TorlaLin when it runs without /appAdapterArgs.

Today CustomConfigurationProvider implements only ICustomConfiguration, whose Configure takes the adapter plus an args object. It is tied to TestAppAdapter through CustomConfiguresAdapter. SydeMex probably goes through AdapterConfigurationProviderLoader, which looks for IAdapterConfigurationProvider exports keyed by the adapter type's full name. Nothing is exported that way, so the tile's Configure stays off. I could write a separate provider class for this. But the configuration logic already lives here, so I would rather have this class also implement IAdapterConfigurationProvider and carry ConfiguresAdapter(typeof(TestAppAdapter)). Its one-argument Configure then just calls Configure(adapter, null). I keep CustomConfiguresAdapter so the existing argument-taking route still works.

The edge case is null args. The existing method expects a string array whose first entry is the company path. I still need to check that it copes with null and does not index into it.

The SydeMex tests should expect the test adapter tile's Configure to be enabled and OneDrive's to stay disabled. Clicking it should raise a message box captioned "Not registered" and leave no running jobs.